The core's boot sequence stops short of a playable game. It brings up the global settings, chart data, bundles, levels and windows, logs "Core loaded", and then nothing else happens: the splash stays up and no login appears. The game has no networking, audio, store, purchases, buddies, avatars, touch input or game UI. The boot should start every manager the game depends on, in an order that respects their dependencies. It should then load the login level behind the splash, close the splash and open the account login window, so that a fresh launch ends at a screen where the player can sign in.

Right now the core's boot coroutine creates five managers: GlobalSettingsManager, ChartDataManager, BundleManager, LevelManager and WindowManager. It then runs each one's Init in turn, starting from index 1, sets loaded, and logs "Core loaded". Nothing after that loads a level or touches the splash, so the game sits on the splash forever. None of the network, audio, store, IAP, party, buddy, avatar, touch or UI managers exist, which means any window that relies on them would fail once reached.

I'll extend the manager list rather than have each system bootstrap itself lazily. The loop already gives me ordered, sequential Init with splash error handling and Retry, so putting managers into _managers in dependency order is the simplest correct approach. NetworkManager goes right after chart data. Its GameObject also has to carry the XT and other message handler components (avatar, buddy, clothing, create account, jag, minigame, pet, room, party, den, user comm, user vars, IAP, gift, trade), since those are plain components rather than singleton managers. RealServerManager and FakeServerManager follow the network. AudioManager comes before LevelManager, and the platform, analytics, store, IAP, party, PostPVP, account list, buddy, avatar, touch and game UI managers come after WindowManager. I'll keep the reference that CreateManager returns for the settings manager, so I can set loginLevelID on it before its Init runs.

The login level ID is "1000", and I'll keep it as a private constant on the core rather than a magic string at the call site. After the core is loaded, I'll yield on LevelManager.LoadLevel(settings.loginLevelID). Only when that finishes will I close the splash through SplashManager and open "UI_Window_Account_Login". That keeps the level loading hidden behind the splash. The level manager is changing alongside this. It looks up the level by ID without the lookup's error flag and falls back to the def name. For a MENU_LOGIN level it closes UI_HUD instead of opening it, so the login screen won't show the HUD or spawn the player's avatar. One edge case: if LoadLevel fails to find the def, it logs an error and probably returns early. In that case the splash would still close and the login window would still open over an empty scene, which is worth checking.

A test should pin down three things. A clean boot should end with the login level loaded, the splash closed and the account login window open. The managers should be initialised in the listed order. Finally, a Retry after a splash error should re-run the whole sequence without adding the handler components twice. That last point still needs a look at how the reset tears down the managers' objects.